When a bounty hunt is played online and it completes one of the day's challenges, the game first shows a text dialog announcing it. The test waiting for the hunt's result screen never gets past that dialog and times out with "no result screen". The test should acknowledge the dialog and carry on to the result screen.

The wait loop polls the game layer until a CBountyResultScreen appears, within the 900 limit. On each pass it dismisses a settled CLevelUpWindow by tapping its CMD_CLOSE_ACK_DIALOG button. Online, a completed daily challenge raises a plain CTextDialog that blocks the result screen. Nothing answers it, so the wait runs out. I'll handle it in the same loop the same way: find a CTextDialog that is neither opening/closing nor easing, and tap its OK button, read through GameAtMap.Field from the CDialogWindow field m_positiveButton.

I match on the exact type, GetType() == typeof(CTextDialog), not plain assignability. That keeps subclasses, which probably have their own meaning and buttons, from being answered blindly. Offline the dialog never appears, so that path doesn't change. A test should run an online hunt that completes a daily challenge and check that the result screen is reached.